The stock form's class ends with a block of leftover field declarations: form controls, import settings, serial-port values and flags. They appear to be dead weight and make the class harder to read. Clean them out without changing how the form behaves.

The class currently ends with a tail of private fields, mostly grouped under "variables" and "importation datacollector" regions: an article reference, `init`, tax and discount values, two combo boxes, editors, a grid and file dialogs, a `gestion_comm1` dataset, `file_excel`, `_calc_stock`, `conf_suppr`, `docAttente`, and the strings `fichier`, `comport`, `baudrate` and `nom_fichier_retour`. There is also a public `rep_cipher`. My reading is that this tail is probably unused, or declared a second time somewhere else. Keeping it only adds clutter and compiler noise.

I am removing the whole block rather than commenting it out or trimming it piecemeal. Before I do, I need to search the project for every name. That search matters most for the control fields, since designer code may wire them up, and for public `rep_cipher`, since other classes could read it. The real test is a clean build plus opening the form and running its import and save paths, to confirm nothing still relied on these members.